The setters for MieterId, EigentümerId and UmlagekontoId in Buchungsregelverteilung compare nullable values by hand, with temporary variables and separate value and HasValue checks. This is noisy and hard to read. They should read as plain equality checks, and a change between null and 0 must still raise a property-changed notification.

Each of the three setters copies the incoming value and the backing field into locals named nullable1 and nullable2. It returns early only when GetValueOrDefault() matches and HasValue matches. That means both are null, or both hold the same value. C#'s lifted == on nullable value types has exactly these semantics. null == null is true, null == 0 is false, and two equal values compare true. So writing value == _mieterId, and the same for the other two fields, keeps behaviour unchanged and drops the temporaries. I prefer this to pulling out a shared helper or using EqualityComparer: three one-line comparisons are clear enough, and the language already does the right thing.

The existing comment about null versus 0 still applies, so I keep it above the MieterId check. The field assignment and the OnPropertyChanged call with the string names stay as they are. A test should check three things for each property. Setting the same value twice raises PropertyChanged only once. Moving from null to 0 and from 0 to null each raise it. Setting null over null raises nothing.